The constructor builds the darken shader through a throwaway local and then copies it into the field and into Effect. It works, but it reads as if two objects might be involved. Set it up directly on the field so the single shared instance is obvious.

Right now the constructor makes a DarkenEffect in a local called darkshader and sets Center to (0.5, 0.5), CornerAlpha to 1.0 and Radius to 0 on it. It then assigns the local to _darkenShader and to Effect. The comment right after says the same instance is later put on oilRigGame in Init, so fades driven through _darkenShader act on it. Because the values come from a local, a reader has to check that the field and Effect really share one object. I plan to create the shader straight into _darkenShader, set the three properties there, and assign Effect from the field. Behavior doesn't change: same object, same values, same order.

One thing to confirm is that _darkenShader is declared as DarkenEffect, or as a type that exposes Center, CornerAlpha and Radius. If it is declared as a base effect type, those assignments won't compile. In that case I'd keep a typed local or change the field's type. The related edits in other files still need a look. A test could check that after construction Effect is the same reference as _darkenShader and carries the initial values.